The per-level music volume tables in the sound manager are sized by the audio source pool size, not by the number of levels. Each level's game and death music volume is written by index, so the table size has to match the level count. A mismatch can overflow or leave entries unused. The tables should hold exactly one entry per level. Alongside this, tidy the engine pitch/volume code.

Right now `fMusicVolumeGame` and `fMusicVolumeDeath` are allocated with `nAudioSourceSinglePoolSize` entries. They are then filled one level at a time, using `volume_index++` and `death_volume_index++`. The pool size and the level count are unrelated quantities. If the pool is smaller than the number of levels, the writes run past the end and throw. If it is larger, the extra slots sit at zero, and any later lookup by level index could quietly return a zero volume. The right size is `DefineConst.NUM_LEVELS`, because one value is written per level. I should still check that the number of assignments matches NUM_LEVELS, and that readers index these arrays by level rather than by pool slot. A good test fills the tables and asserts that their length equals NUM_LEVELS. It should also check that every entry is non-zero, or at least that no write goes out of range.

While I'm here I'll clean up two small things in the engine code. Case 9 passes `120.00001f` to `mCarEngine.setProperties`. That odd literal reads like noise, so I'll change it to `120f`. Doing so shifts the value by a tiny amount, which makes it a minor behaviour change rather than a pure cleanup. The pitch calculation copies `fCarEnginePitchMin` and `fCarEnginePitchMax` into locals that add nothing, so I'll use the fields directly. That keeps the lerp, `min + |ratio|*(max-min)`, exactly the same.